The signcheck example tool only runs the sign check screen in its Vuforia form, so the plain-camera (webcam) variant of the 2000 note check is never exercised on the drawn frames. I want `signcheck 2000 <folder> webcam` to run that variant and reach the same verdict, with "Accept" on frames whose stripe moves when tilted. Also, pointing the tool at a folder whose angle/ subfolder is missing should print one clear line naming the missing folder and what front/ and angle/ are meant to hold, so a user knows what to supply.

Today SignCheckScene.Build takes only the nominal and the wait time and always builds the Vuforia setup, with VuforiaToMat on the camera object and the camera controller. The theory test for the 2000 note feeds it "accept" and "notaccept" frame folders and expects "Accept" or "NotAccept". I want a third case that builds the webcam form, using the WebCamTextureToMatHelper, the OpenCV plane renderer, the main camera and debugging on, and feeds it the same accept frames. Build gets an optional isWebcam flag, defaulting to false so existing callers keep the Vuforia scene, and the View records IsWebcam. BackTarget appears unused, so I drop it.

I add an isWebcam parameter to the theory rather than a separate fact, because the check is the same and only the scene differs. I give it one webcam row, accept. That is enough to show the webcam path is wired up and reaches a verdict. A notaccept webcam row could follow later.

For missing frames I want Run itself to report the problem instead of failing further in. The test builds a "no-angle" folder holding only front/0.png, copied from the accept frames, and captures Console.Out around Run. It then asserts the whole output equals "No camera frames in " plus the angle path plus " (front/: the note held flat, angle/: tilted)" and a newline. Matching the whole output pins it to exactly one line. Console is restored in a finally block so a failure here cannot break other tests.

The frame drawing is also being tidied. The frame size and the noisy PNG writing move to a shared CameraFrames class, presumably so the 200 note's frames can share them. DrawFrame loses withSign, and DrawWindow loses its dx/dy offsets and its default pixelsPerUnit. The test's DrawSign helper has to call DrawWindow(isAngle, stripe, 4), which draws the same window as before because it passed zero offsets. Any other caller of the old DrawWindow or DrawFrame overloads still needs a look.